When sign-in runs through the in-app sign-in page, work that MSAL hands over from a background thread does not reach the phone's UI thread. The headless host claims no marshalling is ever needed and posts to whatever context the caller has. As a result, the sign-in page can fail or show nothing. Main-thread calls should land on the UI thread from any thread.

Today HeadlessPlatformServices says IsInvokeRequired is always false. BeginInvokeOnMainThread posts to SynchronizationContext.Current, which is the current thread's context. On the UI thread that works by accident. The new custom web UI for MSAL is different: AcquireAuthorizationCodeAsync probably gets called on a thread-pool thread, and it calls Device.BeginInvokeOnMainThread to push a modal page. On that thread Current is likely null, which would throw. Even when it isn't null, the work would run somewhere other than the UI loop that the tests pump with RunUntilQuiet.

The comment says Init runs on the UI thread, so I capture that thread's context in a field when the object is built. IsInvokeRequired then compares the current context against it, and BeginInvokeOnMainThread always posts to it. I'm not tracking the thread id because posting needs the context anyway. One thing still needs a look: where the services object is constructed, to confirm a context is actually installed at that point. A test should sign in through the browser page from a background continuation and see the page appear on the screen.